When form field definitions are loaded, some fields come back with missing data. Fields whose default value is read as an integer end up with no default value. Fields with increment settings end up with no increments, even though those rows exist in the database. Loaded fields should carry both.

In the reader loop, one branch turns rea["sDefaultValue"] into an int called defVal, treating DBNull as 0. After that, nothing is done with defVal, so frmFld.DefaultValue stays unset for that kind of field. The else branch does assign it as a string. The increment handling has the same gap: it builds fieldIncrmnt objects and adds them to lstIncrement, but that list never reaches frmFld.FieldIncrement. Both values are computed and then thrown away.

The fix is to assign defVal.ToString() to DefaultValue at the end of the integer branch, which matches the string form the else branch already stores. After the increment loop, I also assign lstIncrement.ToArray() to FieldIncrement, since the property takes an array. A DBNull default should come back as "0". Tests should load fields of both kinds and check that DefaultValue and the FieldIncrement count match the stored rows.